Remove the redundant casts that clutter the motor-board hardware code. Examples are repeated downcasts of SylosLogger to SylosLogHandlerAny, and numeric or nullable casts on values that already have the target type. They hurt readability and trigger analyzer warnings. Behaviour must stay exactly the same.

In the sensor logging block, every access to SylosLogger other than the logMeasurement call goes through a cast to SylosLogHandlerAny. This covers the dataFolderRoot check and the lookup of dataTypes indexed by (Count / Boards.Count) * boardIndex + i. The field's declared type probably already exposes dataFolderRoot and dataTypes, because logMeasurement is already called on it without a cast. The casts add noise and could hide a real type mismatch later. I'll drop them and access the members directly. The zero-skip, the null check on sht11Reads and the AnySensorConnected check stay as they are.

The same cleanup covers related spots: (uint) on values that are probably already uint, (int) on address.Socket, and (int?) in ternaries whose other branch is null. The target type appears to supply the nullable conversion there. In division, one double operand is enough to keep the arithmetic floating-point. The existing tests should still pass, and a build with no new warnings confirms the members resolve without the downcast.